The subtitle plugin core is harder to read than it should be. In the search results loop, a variable called `lang3` holds whatever language code the row carries, and that may be a two-letter code. A decoded id is copied into a second variable for no reason. Stored job state is split into something called `answer`. The written sidecar path is named `written2`, right next to a `written` callback. Some types are spelled with full namespaces for no reason. I'd like these tidied so the code says what it means, with no change in behaviour.

Today the search mapping trims `r.Language` into `lang3`, skips the row when it is empty, and then uses it in several places. It feeds `RalvalixLanguages.ToThree`, it is the last fallback for `Name` and `Language`, and it fills `TwoLetter` when its length is 2. That last use shows the problem: the code itself expects `lang3` to sometimes be two letters, so the name misleads anyone reading the three-letter conversion next to it. I want to call it `rowLanguage`, because that is all it is: the language the row reported, trimmed.

`DownloadAsync` decodes the id into `decoded`, null-checks it, throws `RalvalixException` with `BadLink`, and then assigns `var d = decoded;`. The alias adds nothing. I could rename everything to `decoded`, but the rest of the method already uses `d` (for `FetchAsync(d, ct)` and below), so the smaller change is to decode straight into `d` and drop the copy. The null check and the exception message stay the same.

In the transcription loop, `state.Split(':')` goes into `answer`, and when there are exactly three parts the third part replaces the freshly picked language. `answer` suggests a reply from somewhere, but this is stored ledger state, so `fields` fits better. The length check of 3 and index 2 stay as they are. Further down, `WriteSidecar` returns the path, and it lands in `written2` beside the `written` callback delegate. That is easy to misread as a second callback. `sidecar` says what it is: the path that gets logged after "Ralvalix: wrote " and is passed to `written`. The order stays the same: ledger set to "done", then log, then the callback. The comment about the callback running after "done" is saved still holds.

The qualifier cleanup covers `System.StringComparison.OrdinalIgnoreCase` in the `HashMatch` lambda and the fully spelled `System.Collections.Generic.Dictionary` for `AiTargets`. The file already uses `IEnumerable<KeyValuePair<...>>` and `.Concat` unqualified, so `System.Collections.Generic` and LINQ are imported. I still need to confirm that `using System;` sits at the top before I shorten `StringComparison`. If it is missing, I add it rather than keep the long form in one spot.

None of this should change behaviour. Every rename is local to its method, so no other file needs to move. I'll check that no local called `rowLanguage`, `fields` or `sidecar` already exists in those scopes, and that no lambda captures the old names elsewhere in the same method. A compile will catch most of that. I also won't rename `threeOut` or `fmtIn`, because they already describe their contents well enough, and widening the change makes review harder.

The existing tests should pass unchanged. If coverage is thin, a few cases are worth pinning down because they touch exactly the renamed values. A row with a two-letter language should yield that code lowercased in `TwoLetter`, with `ToThree` applied for `ThreeLetter`. A row with no release, file name or display should fall back to the trimmed language for `Name`. A reason starting with "HASH" in any case should set `HashMatch`. Stored state with three colon-separated parts should make the sidecar use the stored language. And `DownloadAsync` with an undecodable id should still throw `BadLink`.